Players who keep playing for a long time get interrupted by an "Are you still there?" popup, and pressing Continue then asks them to confirm they are human. This prompt should no longer appear, so long sessions are not broken up by it.

The push tests currently check three popups in one test. The third part opens the "Are you still there?" popup by calling SetContent with PopupType.PLAY_LONG_TIME and sends OnClick to popupPlayLongtime.continueBtn. It then asserts that a HUMAN_CONFIRM popup is open and that popupPlayLongtime has been cleared. Once the long-play prompt is dropped, that part of the test exercises something that should not exist. I am removing it, along with the PLAY_LONG_TIME wording in the test name, so the test becomes UpdateAndErrorPopupsShowTheirTextAndLeadOn.

The update and error checks stay as they are. The error popup must still show the INVALID_VERSION text in errorContent. Elsewhere I still need to look at the popup type, the popupPlayLongtime field and whatever timer or trigger opens the prompt, and remove or disable them. I also need to make sure nothing else references them. HUMAN_CONFIRM may probably still be reached by other routes, so I leave it alone unless the long-play prompt turns out to be its only caller. The remaining test should pin down that the update and error popups still show their text and lead on.